When saving a process actor fails, the form is supposed to stay in its current mode with the user's entries so they can correct and resubmit. A failed insert or edit currently wipes the selected item to null, losing what was typed. A failed save should keep the entered data.

In the submit handler, selectedDataItem is assigned directly from ProcessActorService.InsertAsync or EditAsync. A null result then fails the check, so the mode change to View and the GetDataList reload are skipped, as the comment intends. But by then the field the form is bound to has already been overwritten with null. The comment says the user can "correct and resubmit", and that promise is broken: the data being corrected is gone.

I'll keep the service result in a local and assign it to selectedDataItem only when it is not null. A successful save still replaces the item with the server's version, so returned values such as an assigned id show up in View mode. The same pattern of overwriting the bound item exists on other admin and member pages (portal links, quotas, interns, provinces, document manager and more), so they get the same fix. A test should return null from both InsertAsync and EditAsync and check that the item keeps the submitted values, the mode does not change, and the list is not reloaded.